The node-type picker for a pin filters its choices by comparing the loop index against hard-coded row numbers, such as 7, 8, 10, 12, 56 and 57. A comment in the code already warns that inserting or reordering rows in the ApiNodeTypesStr table silently changes which types are offered. That makes the table fragile: any edit to it can quietly show the wrong node types for int, float, resolution, list-int or render-target pins. The filters should identify each node type by its meaning, not by its position, so the picker stays correct when the type list changes.

The loop walks the rows of ApiNodeTypesStr with an index i and skips rows with i++ and continue. For an INT2RESOLUTION pin it keeps only row 12. For LISTINT and RENDER_TARGET it keeps only rows 57 and 56 when the pin is of that type and hides those rows otherwise. For a single-component float pin it hides row 7. For any pin with fewer than three components it hides row 8. For a single-component int pin it hides rows 10 and 12. These numbers are bare literals, and the comment above them admits the dependency on table order.

The intent is clear from the surrounding names. Row 7 is FLOAT2, 8 is FLOAT3, 10 is INT2, 12 is INT2RESOLUTION, 56 is RENDER_TARGET and 57 is LISTINT. The code already has the OctaneNodeType enum and compares m_OctaneApiNodeType against its members, so I replace each literal with a cast of the matching enum member to int. I could look up each type by name in the string table or add a lookup map, but the loop index is already treated as equivalent to the enum value. Casting the enum is the smallest change that names the intent, and it stays local to these filters.

The cast is only correct if each enum member's numeric value equals its row index in ApiNodeTypesStr. I have not confirmed that yet. Before trusting it I need to check the enum's values against the table for each of the six types. If the enum uses Octane API ids that differ from row positions, the cast would silently change behaviour, and I would need a mapping instead. If they do line up, the old comment about fixed row numbers no longer describes the code and should be reworded or dropped. It still needs a look whether other places in the file use the same kind of row literals.

A test should build the filtered list for representative pins and pin down the exact types offered. An INT2RESOLUTION pin should offer only that type. A LISTINT pin should offer only LISTINT, and a RENDER_TARGET pin only RENDER_TARGET, while other pins never show either. A one-component float pin should offer neither FLOAT2 nor FLOAT3. A two-component pin should exclude FLOAT3. A one-component int pin should exclude INT2 and INT2RESOLUTION. Comparing against type names rather than indices makes such a test catch a future mismatch between the enum and the table.